Switching to a later level throws away everything the scene manager held. The host builds a new SceneManager, so popups and windows open over the scene disappear, and the NGUI root is not the one the game expects to keep. The game room's chat box also does nothing when the player presses return. The chat and face button icons and the win animation on the combat result are never built, so those screens are incomplete. What is wanted: a level change keeps the manager and its popups, return sends chat, and the result screen has its animation.

Today every level load runs the same path. It makes the GameObjectCachePool if needed and then a fresh inactive SceneManager with ChildScene/NowScene, the UI windows and NotificationManager. It adds UIRoot, puts a UICamera on the UICamera child, and activates it. Nothing marks that manager as surviving a load. On a second level the windows under SceneManager/UI, and whatever popups they hold, are gone. That is not how the game behaves: the manager is meant to be the NGUI root that lives across levels and is asked to show each new level's scene.

My fix is in two steps. I give the manager the game's DontDestroy component, added by name like the other game components. Then, at the top of the manager setup, I look up an existing SceneManager through EngineHost.Find. If one survives, I only rebuild what a level brings with it: GlobalRoot, with its GlobalView child given the GlobalView component. I then call the manager's own CreatScene through reflection with "ScenePrefab/" plus the scene name, and return without building anything else. Letting the game's method load the scene prefab seems better than rebuilding NowScene by hand, because that is the path the game itself uses. The comment notes that the root's scale is the one DontDestroy keeps. On the first level nothing is found, so the full build still runs, now with DontDestroy on it.

The chat box needs a new kind of prefab entry. The spec language already has =, >, #, | and ! markers. I add '<' for "this input's submit runs the view's method", which matches the editor's On Submit. Entries are split on the marker characters, so '<' must join that split list. The binding branch that now attaches a method to UIButton.onClick can choose UIInput.onSubmit when the kind is '<'. Everything else stays the same: the check that the view has the method, and the fallback search for a lower component. The header comment gets the new form too.

The GameView prefab gains several entries. "Panel/ChatPannel/InputChat<OnChatSendClick" makes return send. The ChatButton and FaceButton icons become UISprites. The CombatResultWinAnimation children Ani1 and Ani2 get UISpriteAnimationMultiAtlas, and the parent gets CombatResultAnimationController. I list the hidden marker "Panel/ChatPannel!" after the chat children, and the controller after its two animations. Probably the game reads those parts when the components are set up, so building them first is safer, though I still need to check how Make orders its work.

A few edge cases worry me. Could a "SceneManager" exist by name before the first level and wrongly take the early path? I should also check that the manager calls CreatScene and not some other method name. GlobalRoot is not kept, so building it again each level should not duplicate anything, but that needs a look. The kept manager's UICamera and UIRoot come across with it, so nothing is added twice.

Tests should cover these paths. One should go from login to the main scene and then into a room or live scene, with a window opened earlier still present under SceneManager/UI. Another should follow a game through giving up and confirm the message box, then check the result label in the result screen. A chat test could type into InputChat and submit to see the message sent. Tests that used to show only a window subtree may now need to show the whole screen, since the windows stay across levels.